When the test output directory is not inside a checkout that contains stubs/ntp/start-chrony.sh, the chrony-dependent NTP tests crash instead of being skipped. They should be reported as skipped with a clear reason, so the rest of the suite can still run. Also align the test namespace casing to Ntp.

Today FindRepo starts at the AppDomain base directory and keeps climbing with Path.GetDirectoryName until it finds stubs/ntp/start-chrony.sh. Nothing stops the loop when the script is missing. Once the walk passes the filesystem root, dir becomes null, or the call gets an empty string, and Path.Combine or GetDirectoryName throws. Repo is probably a static initialised from FindRepo, so that failure comes out of the attribute's type initialisation and takes the tests down rather than skipping them. The constructor also passes Repo straight into Path.Combine without checking it.

I'll make the loop end when dir becomes null, and switch to Directory.GetParent(...)?.FullName, which gives null for the root itself, though trimming "/" leaves an empty string, which it rejects by throwing. The constructor then checks for a null Repo first and sets Skip to "stubs/ntp/start-chrony.sh not found" before it tries to start chrony. The existing try/catch stays as it is for when the script exists but chrony fails. I still need to confirm that walking up from "/" ends cleanly. A test run from a directory with no stubs should show these facts as skipped, not errored. I'm also renaming the namespace from NTP to Ntp, so any references to the old name need updating.